On the course catalog query page, the two labels that show the course's grade are named as if they held some "IType" value. One is the "年级：" caption and the other holds its value. The name does not match what they display, which is the grade or, for the 弟子规 courses, the volume (第一辑 and so on). Anyone reading the code-behind or the UI tests has to guess what these labels mean. Please give them names that say they show the grade, with no change to how the page looks or behaves.

The control has two paired labels on the same row. lblCourseIType is the caption, with the text "年级：" at (210, 43) and TabIndex 4. lblCourseITypeName is the value next to it at (275, 43), with TabIndex 16 and the designer placeholder "人教版". In the code-behind, lblCourseITypeName receives either "第一辑"/"第二辑"/"第三辑" for the 6201/6202/other 弟子规 images, or model.CourseName in the regular subject branch. So the value is a grade or volume descriptor. "IType" tells the reader nothing about that, and it sits confusingly close to lblCourseType/lblCourseTypeName, which really do hold the version ("版本：" and model.CourseVersion).

Renaming to lblCourseGrade and lblCourseGradeName makes the pair match its caption. It also keeps the pattern the other pairs already use: a bare name for the caption and a "Name" suffix for the value, as with lblCourseType/lblCourseTypeName and lblMoney/lblMoneyName. I considered relabelling instead, for example changing the caption text to fit the old name. That would change what users see, and the caption is correct as it is. The identifier is what is wrong.

In the designer this is purely a rename. It touches the field declarations, the constructor calls in InitializeComponent, the property block for each label, the Name strings, and the two Controls.Add calls. Font, colour, location, size, TabIndex and Text stay exactly as they are. The order of the Controls.Add calls stays too, so z-order and tab order do not move. The Name property string has to change together with the field. Anything that looks controls up by name at runtime, as the tests do through Text(page, "…"), depends on that string rather than the field.

Outside the designer, the code-behind sets lblCourseITypeName.Text in four places: the three 弟子规 branches and the regular-course branch. All four have to use the new field, or the build breaks. The compiler catches any field reference I miss, but string references do not fail at compile time. So I will search the project for "lblCourseIType" as text, including tests and any resource or localisation files, and update each hit. The catalog test currently asks for Text(page, "lblCourseITypeName") and compares it with course["CourseName"]. It needs to ask for "lblCourseGradeName" instead.

One edge case: if any .resx for this control has entries keyed by the old names, those need renaming as well. The designer file as it stands sets properties inline, but the resource file still deserves a look. Event handlers are not involved, since neither label has any wired up.

For testing, the existing catalog assertion already checks the right thing. After the rename it should still find the subject in lblCourseName, the course's CourseName in lblCourseGradeName, "精装版" in lblCourseTypeName and the price in lblMoneyName. If the Name string and the field drifted apart, that lookup would fail, so it guards the rename. It would also help to check the 弟子规 branch, that lblCourseGradeName shows "第一辑" for image 6201. I will make sure no test still mentions the old name.